The image cache in AppBase.ImageExt keeps a private nested class named `Internel`, and its locals are named `inter`. Both names are misspelled and say nothing about what the class holds. Method calls in this area are also wrapped in explicit delegate constructions, such as `new Func<Task>(...)` and `new BAction<...>(...)`, that add noise without adding meaning. The code should read clearly, use a name that says each object is one cached image record, and pass method groups directly. Behaviour must not change.

Today `ImageMap` maps a `long` cipher to an `Internel` object. That object holds a `RefCount`, a `Url`, the expected width and height, a `NetImage`, and `Load`/`Unload` methods. `Alloc` reuses an existing object whose `Url` matches, or creates a new one. It then bumps the count, stores the object under a fresh `Base.IDCreator.NextGuid` key and returns the key. The release path removes the key, decrements the count and calls `Unload` at zero. The getter runs `Load` through `Base.MethodExt.OnceRun` and returns `NetImage`. The code works, but `Internel` and `inter` read like typos, and a reader has to dig to see that each object is a cached image record.

I'll rename the class to `ImageEntry` and the locals to `entry`. The class is private and nested, so no caller outside this file can depend on its name. I'm renaming rather than merging it into the outer class because the outer class maps many ciphers onto one shared, ref-counted record. That split has to stay. I'll also pass `entry.Load` as a method group to `OnceRun` instead of wrapping it in `new Func<Task>(...)`. In the base64 helper elsewhere, `Convert.ToBase64String` will go to `MethodExt.Run<string, byte[]>` directly. Dropping the wrappers only works if overload resolution still picks the same overload. `OnceRun` in particular probably keys its "once" behaviour on the delegate, so I need to check that its overloads don't become ambiguous or change which delegate identity is used.

None of the logic moves: the lookup, the ref counting and the unload-at-zero check stay as they are. A test should allocate the same URL twice and confirm both ciphers return the same image. It should then check that releasing one cipher does not unload the entry, while releasing the second one does.